Request code 3209 (notice message) creates whatever class is named in NoticeEventClassName and casts it to NeEvent. A missing, unknown, abstract or non-event name either fails at runtime or constructs an unrelated object before the cast fails. Such requests should be rejected with the usual NNW-1112 error response, and only real concrete event classes should be created.

Right now case 3209 passes dnoimsg.NoticeEventClassName straight to NcManager.NewInstance and casts the result to NeEvent before handing it to NcEventManager.OnEvent. Nothing checks the name first. A bad name fails somewhere inside instantiation or the cast. A valid name of an unrelated type still gets constructed, with whatever its constructor does, before the cast throws. I want a check before instantiation so the handler answers with NcResponse(false, NcMessage.GetMessage("NNW-1112")), the same response the default branch gives for unsupported requests.

I'll add a private static helper. It rejects null or empty names and resolves the type with Type.GetType(name, false). Because a non-assembly-qualified name only resolves against the calling assembly and core library, it then falls back to scanning AppDomain.CurrentDomain.GetAssemblies(). It accepts the type only if it is non-abstract and assignable to NeEvent. One edge case: a type whose assembly is not loaded yet would now be rejected, even if NcManager.NewInstance might have loaded it. That resolution logic still needs a look. Assembly also needs System.Reflection to be imported. Tests should cover a concrete event succeeding, and empty, unknown, abstract and non-NeEvent names returning the failure response without creating anything.